Destroying a vector of ColorRGB or ColorCMYKPlusN values frees only the vector's own storage. Whatever each element owns, such as the block behind a long Name string, is never released. Each vector destroy leaks per-element memory. Destroying the vector should release everything its elements own before the storage goes.

Right now xsj (the ColorCMYKPlusN vector) and xsz (the ColorRGB vector) only call VectorFree on self. Their comments say this is deliberate because the library has no destructor member for those classes. The cost is that an element holding a heap block, like a Name wide string too long to stay inline, keeps that block after the vector goes away. The single-object destroy routines for ColorCMYK, ColorHTML, ColorNotation and others are becoming CcDestroy calls on their class descriptors, so I can use that same generic path here. I walk from the begin pointer at offset 0 to the end pointer at offset 4, stepping by the element size (224 for ColorCMYKPlusN, 132 for ColorRGB). I call CcDestroy on each element, then free the storage. An empty vector has begin equal to end, so the loop does nothing.

A test should build each kind of vector with an element whose Name is long enough to need its own block. It should destroy the vector through its public destroy entry and check that delete now refuses the name block. That test must run without parallelism, so another test cannot reuse the freed block in between.